The on-screen keyboard's letter keys are shuffled with a random comparer that gives no consistent ordering. The resulting key order is biased rather than evenly random, and the sort itself may misbehave. Keys should come out in a properly random, well-defined order each time the keyboard is built.

Right now `lettersToCreate.Sort` is handed a delegate that returns `Random.Range(-1, 2)`, which is a random -1, 0 or 1 for every comparison. The existing comment already admits the ordering is inconsistent. A sort assumes its comparer is transitive and stable for the same pair, and this one breaks that, so the permutation is not uniform. Depending on the sort implementation it could also produce an odd order or complain that the comparer is inconsistent.

I'll give each key one random value up front with `OrderBy(tb => Random.Range(0, int.MaxValue))` and rebuild the list with `ToList()`. Every comparison then sees the same value for a given key, so the sort is well-defined. That needs `using System.Linq`. A hand-written Fisher–Yates shuffle would also work, but the key-based sort is shorter. Two keys can occasionally draw the same value and then keep their relative order. That is a negligible bias. Because the list is rebound to a new object, I should make sure nothing else holds onto the old `lettersToCreate` reference before the `foreach`. A test should check that the shuffled list has exactly the same keys as the input and that no key is lost or duplicated.